The layout-applying routine in DefaultLayout36H says nothing about what it does with unusual entries in its position table. Someone editing that table can't tell which recipes are quietly skipped and which bad entries make it fail. Its contract should be documented where it is declared.

Apply(astral, chemical, matrices, mega, defense, fuel) splits Positions on ';', then splits each pair on '='. It reads the id and position with int.Parse. Nothing is wrapped in a try or a TryParse, so an entry that is not two integers throws out of the loop. The rest of the loop body probably skips recipes that do not exist, fall outside the catalog grid, or are retired, rather than failing on them. I still need to check that against the full body before I write it down. The lenient skips and the hard failure on malformed input are easy to confuse when editing the table, so I'll put a short summary comment on the method.

I'm documenting the behaviour rather than switching to TryParse. A malformed entry is a bug in the table, and throwing exposes it. Silently dropping it would hide a missing placement. The code runs exactly as before, so there is nothing new to test. An existing or new test could still cover both sides: a missing recipe id is skipped without error, and a non-numeric entry throws a FormatException.